Once a test closes the main window, later tests in the same run can no longer get work done on the UI thread. The harness keeps handing out a host whose message loop has already ended. Every test should find a working UI thread, even after an earlier test quit the app.

Right now the harness makes its UI thread only when sHost is null. That thread creates a hidden Form, forces its handle, signals ready, and then calls Application.Run. The problem is that closing the main window, as in the tray quit test, ends every message loop through Application.Exit. The thread then returns, but sHost still points at the old form, so it is never null again. Any later marshalling through it lands on a host whose loop is gone.

Checking whether sHost is null cannot tell a live host from a dead one. So I'll keep the thread in a static field and start a new one whenever it is null or no longer IsAlive. The new thread makes a fresh sHost, with the same STA and background settings, and the same wait on ready.

A test should quit through the tray and then check that a following test can still open the main window and run work on the UI.